The Sewnet home page code-behind no longer builds against the current shared libraries. The viewport-size and coach-mark pointer enums use new member names, `App.Current` is no longer the accessor to use, and the carousel position event now gives a nullable index. The page needs to compile again while keeping its coach-mark placement for phones, tablets, desktop and landscape exactly as it is. The page should also stop inserting the "add new machine" placeholder tile on every appearance. Adding that tile is the view model's job, and duplicating it in the page risks disagreeing with what the view model builds.

Today the page lays out its coach marks by comparing `DisplayUtility.ViewportSize` against `ViewportSize.Phone`, `ViewportSize.Tablet` and `ViewportSize.Desktop`. It picks pointer arms from `CoachMarkPointerPosition.TopCenter` and `RightCenter`. It resolves `CraftingMachineHomePageViewModel` through `App.Current` before going to settings, and it passes `e.NewIndex` straight into `ResetCoachMarkPosition`. It also overrides `OnAppearing` to await `_viewModel.AddFirstMachine()`, and its own comment says this runs every time the page appears, not only the first time.

The build breaks because the shared types moved underneath the page. The viewport enum now uses size-class names: Compact for phones, Medium for tablets, Extended for desktop. The pointer positions are now spelled `TopCentered` and `RightCentered`. The mapping is one to one, so I rename each use and leave every offset and coordinate alone. That includes the phone `myMachineY` calculation, the `extendEmbroideryTile` value of 10 versus 0, and the tablet `embroideryX` of 48 with `addCoachMarkYLocation` of 166. The coach marks should land exactly where they do now. For the settings lookup I switch to `Application.Current`, which the view model's desktop-launcher code also uses, so both places reach the service provider the same way.

The position-changed handler is the one spot where a rename is not enough. `NewIndex` is now nullable and `ResetCoachMarkPosition` takes an int, so I pass `e.NewIndex.Value`. Before I rely on that, I still need to check that the condition guarding the other branch of that if/else catches the null case. If it does not, `.Value` throws as the user swipes. I could fall back to a default index with `??` instead. However, a made-up index would move the coach mark to the wrong tile without any sign of a problem, so I would rather the guard be explicit.

The `OnAppearing` override goes away. The view model now owns `AddFirstMachine`, which adds the "AddNew" tile only when `MyMachines` is empty, and its summary says `InitializeAsync` rebuilds the list. Calling it from the page on every appearance races with that rebuild and ties the placeholder to page lifecycle instead of to data loading. I am not adding another call site from the page. Whether the view model or its navigation flow calls the method at the right moment still needs a look, because if nothing calls it, an empty list would show no add tile. I also import `CommunityToolkit.Mvvm.Messaging`, probably for signalling between the page and view model in place of the lifecycle hook.

Other code has to move along with this. The view model gets the same `Application.Current` change. Its `MachineListPage` navigation names need full qualification, since the new `Cyvarix.Crafting.Views.CaptureMat` import could make the short name ambiguous. It also needs a `Machine` alias and unqualified `FontIcons`. Any other views that compare against the old viewport or pointer members need the same renames, and I should search the solution for them rather than trusting the compiler to catch every XAML reference.

A test should check that each viewport class still yields the same coach-mark coordinates and pointer arm as before. On Compact with no room for the spaces coach mark, that means index 1 gives TopCentered, 2 gives TopLeft, 3 gives BottomLeft, and any other index gives TopLeft or TopCentered depending on whether the machine count is even. It should also confirm that the add-new tile appears once for an empty list and that revisiting the page does not duplicate it.